In the generated soccer scene, the goals are placed too close to the playing area. Each goal should sit a little further out past its end line, so that the goal frames line up properly with the pitch and play near the goals looks and behaves correctly.

The scene builder creates both goals through the Goal helper, passing a name, the owning team and a single coordinate along the pitch's long axis. GoalB sits at 61 and GoalA at -2. The resulting transforms become each team's targetGoal, so the AI aims at these same points. With the current values, the goals probably overlap or crowd the field boundary. I push each goal two units further out, GoalB to 63 and GoalA to -4. That keeps the two goals symmetric about the same midpoint of 29.5, so neither side gains an advantage.

I could instead move the pitch or the stands, but those boxes are laid out around fixed numbers. Shifting only the goal offsets touches the least. Because the same transform drives targetGoal, the AI aim follows automatically. Other parts of the scene probably still need a look, such as the walls, the field bounds or the goal-trigger colliders, since they may assume the old positions. A check should confirm that a ball crossing each goal line still scores, and that the goals do not intersect the stands.